Where the CIP local adapter reads the device identity fields (vendor ID, product code, major and minor revision), it casts to ushort values that are already typed as ushort. The same redundant casts show up in related CIP code. They add noise, suggest a narrowing conversion that is not happening, and make readers wonder whether truncation is intended. I want these reads and comparisons to be plain, without unneeded conversions. Loading the identity fields and detecting changes must behave exactly as before.

When the parameter set exists, the adapter copies VendorName, VendorID, ProductName, ProductCode, MajorRevision and MinorRevision onto _deviceInformation. A later check sets changed to true if any stored value differs from what params3 holds. Every numeric read goes through ReadNumber<ushort>(name) and is then wrapped in (ushort). Because these casts are removed without anything else changing, ReadNumber<ushort> with a name probably already yields a ushort, or converts to one implicitly. That makes the cast a no-op. It still reads like a deliberate narrowing, though, and that is misleading next to code where width really matters.

The fix is to drop the cast in the four numeric assignments and in the ProductCode, MajorRevision and MinorRevision comparisons, while the VendorID comparison keeps its cast. I am not adding a conversion helper or changing the return type of ReadNumber, because the values are already the right type. The (string) casts on ReadString are left alone for now. The comparisons behave the same either way, since both sides of != are promoted to int. If the cast-free lines compile, the types line up. If they do not, the conversion is explicit, and that needs a closer look before going further.

The same cleanup fits related files. There, a (byte) cast is dropped on ReadNumber<byte>("DataSize"), a (long) cast on paramIdAssemblyID, and (uint) casts on shifts of uiEDSConnectionParams and on priority mask literals. Those need the same check that the target types already match. A test should confirm that the identity fields load as before. It should also confirm that changed stays false when stored and parameter values match, and becomes true when a single field such as MinorRevision differs.